The serial channel has several rough edges that cause failures or misleading output. Closing a serial channel that never got a protocol, for example after a config with a bad protocol name, throws a NullReferenceException. Sending on a channel whose port object was never created fails the same way instead of trying to open the port. Received-data handling trusts the available byte count rather than what was actually read. Serial error log lines print an unhelpful object description instead of the error kind. All of these should behave sensibly and log clearly.

Today Port_DataReceived takes _port.BytesToRead, allocates a buffer of that size, calls _port.Read, ignores its return value, and passes the original count to _protocol.Receive. Read may return fewer bytes than requested, and then the protocol gets trailing zero bytes as data and the log reports a wrong count. I assign the result of Read back to bytesRead so both the protocol and the log use the real count. The buffer stays sized to BytesToRead, which is fine as an upper bound. I update the doc comment to say "up to".

Close calls _protocol.Close() unconditionally after ClosePort. When configuration fails on the protocol name, as with "morse", _protocol is probably never assigned, so closing that channel throws. A null-conditional call covers it, and I note in the comment that such a channel has nothing to close. The send path has a similar gap. It only checks _port.IsOpen, so a null _port throws before any useful error is raised. When _port is null I call OpenPort, and I keep _port.Open() for an existing but closed port. I still need to check whether _protocol can also be null at that point. A channel with no port name probably never reaches a send with a protocol, but that is worth confirming. Port_ErrorReceived currently logs e.ToString(), which gives only the type name. e.EventType names the actual SerialError, so I log that.

A test should configure a serial channel with an unknown protocol, then set it to closed and request status. It should check that the status reply arrives and that no logged line contains NullReferenceException. The existing error messages for the bad speed, stop bits and protocol should still appear.